The red-packet (HongBao) window's help button and its close buttons have no test coverage. Nothing checks that help shows the right text, that the packet info panel closes, or that the main window closes. These paths should be covered so regressions are caught.

The existing tests in AuctionTests open the red-packet window through OpenHongBao. They cover sending rules such as the 1–30 count, the value floor and the VIP limit. No test touches btnHelp, the info panel's btnClose, or the window's own btnClose. I want one test that walks all three. Clicking help should put the expected text, "Send gems to your guild in red packets; each member may open a packet once.", into UIHelp/Lab_Content. Clicking the first grid item and feeding MSGS2C_REDPACKET_RECEIVED from the server should bring up UIInfo.

The info panel only appears after the server reply, so I wait with game.Until on its close button being active rather than asserting straight away. The test should then show that closing UIInfo deactivates only that panel. Closing the outer window should deactivate HongBao itself. This follows the close-button tests being written alongside it for the welfare, offline-experience and daily-target windows.